In the browser, selecting several rows and deleting them can go wrong when one of them cannot be removed because other records point to it. The user sees the message that the entry is linked to other entries. But the delete leaves a database transaction open, so earlier deletions in the same batch are neither committed nor rolled back. The grid and the database can then end up showing rows as gone, or holding pending changes. A failed multi-row delete should remove nothing, keep every selected row, and leave no transaction open.

When more than one row is selected, the delete path calls DataBase.BeginTransaction and loops over selectedRows, calling DeleteCascade for each. It calls Commit only after the loop finishes. If DeleteCascade throws part way through, for example on a foreign-key violation, the exception skips Commit. Nothing rolls back, so the transaction stays open with the earlier deletions pending. The exception probably reaches the code that shows "Nie można usunąć wpisu ponieważ jest on powiązany z innymi wpisami.", but the connection is left inside a transaction. Any later work would then run inside it, or reload data that still reflects the uncommitted deletes.

My fix is to wrap the loop and the Commit in a try block. The catch calls DataBase.Rollback and then rethrows. Rethrowing, rather than swallowing the exception, keeps the existing error reporting working as it does now, so the user still sees the same message. Rolling back in this one place handles every failure point, whether the first row or a later one throws. I keep Commit inside the try so that a failing commit is also rolled back. The single-row branch is not touched by this.

The test needs a real foreign key. The setup has to drop POZYCJA before TOWAR, because once POZYCJA references TOWAR the TOWAR table can't be dropped first on later runs. In the test I create POZYCJA with one row pointing at TOWAR 2 (Montaż). I select two rows in the grid and answer the dialog with OK. Then I assert three things: the dialog text is the linked-entries message, DataBase.IsTransaction is false afterwards, and all four names remain. I read the transaction state and the names before cleaning up. If a transaction is still open, I roll it back before closing the form, so a failure does not leak into other tests.